The splash screen activity and a neighbouring file import namespaces through cryptic one-letter aliases (D, N, U, I). To understand a line such as `I::Intent.CategoryDefault` or the base type `MvxAppCompatActivity<N>`, a reader has to scroll up and decode the alias. One of those letters, N, even means different things in the two files. I want these aliases replaced with ordinary namespace imports and plain type names, so the code reads like normal Xamarin.Android/MvvmCross code. Runtime behaviour must stay exactly the same: the launch, intent filter, window features and new-intent handling.

Right now SplashScreenActivity relies on four aliases. D points at Android.Content.PM.ScreenOrientation. N points at MvvmCross.ViewModels.MvxNullViewModel. U points at the Android.Views namespace, and I points at Android.Content. They show up in the IntentFilter attribute (`I::Intent.CategoryDefault`), the generic base type `MvxAppCompatActivity<N>`, the `SupportRequestWindowFeature((int)U::WindowFeatures.NoTitle)` call, the launcher check against `Intent.CategoryLauncher` and `Intent.ActionMain`, and the `OnNewIntent(I::Intent intent)` override. None of this is wrong, but it is opaque. The other file also declares its own `N = MvvmCross.Navigation` alias while already importing MvvmCross.Navigation directly, so the same letter means two things across the project.

My plan is to swap the U and I aliases for `using Android.Views;` and `using Android.Content;`. I'll drop the D and N aliases and write `Intent`, `WindowFeatures` and `MvxNullViewModel` by name. I prefer this to spelling out fully qualified names at each use, which would be noisy, especially given how `global::Android.Content.PM.LaunchMode` already has to be written in the attribute. These usings sit at the top of the file, outside `namespace Enhanced.Mobile.Android`, so `Android.Views` and `Android.Content` resolve from the global root and don't get caught by the enclosing namespace. In the other file I remove the redundant `N` alias.

There are a few things I need to verify. MvxNullViewModel has to resolve without the alias, which probably means MvvmCross.ViewModels is already imported in the top lines of the file; if it isn't, I add it. I'm dropping the D alias on the assumption that nothing uses it, so I'll search for any `D.` use first. In the other file, any remaining `N.` reference would break, so I'll check that too. Importing Android.Views next to Xamarin.Forms could make a bare `View` ambiguous, so I'll confirm the build doesn't hit such a clash.

Behaviour should not change at all. The `OnNewIntent(Intent)` override must still bind to the base signature, and the IntentFilter must still declare the default category. A clean build plus a smoke test covers it: a cold launch from the launcher, then a notification tap while the app is running, both handled as before.